If a bonus is picked up while its button is still fading out after use, the button vanishes anyway, or stays greyed out and unclickable. The player loses a bonus they just earned. The button should come back fully visible and usable, with the right count.

When a bonus is collected, BonusCenterWork turns btnBonusUI on and makes it interactable only if the button is inactive. After a click, the button stays active and is made non-interactable while a coroutine fades its Image alpha down. At the end of the fade the coroutine calls SetActive(false) without any check. So a bonus that arrives during the fade skips the re-enable branch, because the button is still active, and the fade then hides it anyway. I plan to treat "active but not interactable" the same as inactive in the collect path. I also want the coroutine to hide the button only if it is still non-interactable when the fade ends, so a button that was brought back stays visible.

Stopping the coroutine is another option, but these two checks are simpler. I still need to check whether the re-enable branch restores the image colour. If it does not, the fade loop could keep lowering alpha after the button returns. The test should collect a red bonus, click BtnRocketRed, then have the rocket trigger a second bonus mid-fade. It should assert the button is active and interactable, has alpha above 0.9, and shows a count of "1".